On the user display page of the community MVC site, a blocked user shows a lock indicator, but an operator has no working way to unblock that user from the page. We want the display to offer an unlock action for a blocked user, called as Users/UserDisplay/UnlockUser with the user's code. It should clear the block so the lock no longer appears, and tell the operator when the code belongs to no user. This matters because support staff otherwise cannot release locked accounts themselves.

The display page already marks a blocked user with the element imgPhaseLocked. What it lacks, or lacks in working form, is an action that takes the user's code and asks the users service to clear IsBlocked. I will serve this through an UnlockUser action on the UserDisplay controller. It takes the code plus the model key the page already carries, the same key the other display actions in this test file obtain through ModelKey(page). Keying on the code rather than the id fits the link the page renders. The service side probably already has, or needs, an operation that unblocks by code, and I still need to check what IUsersService exposes before wiring it.

The action has to report its outcome in the response body. On success it returns "Unlock successfully performed" with status OK. When no user holds the code, it must not throw a raw error page. It should return "An error occurred when performing the unlock" so the operator sees why nothing changed. After a successful unlock, reloading the display should show no lock, so the flag has to be persisted, not just toggled in the cached model. The unlock link itself should appear only for blocked users, and the message texts go into the view or resources.

The test creates a blocked user, U-LOCKED, through the WCF endpoint the suite already hosts and reads back its id. It then checks four things: the lock appears, UnlockUser returns OK with the success text, a fresh load of the display no longer contains imgPhaseLocked, and a call with a code nobody holds, U-NOBODY, yields the error text. Reusing the first page's model key for the second call also pins down that a failed lookup does not depend on a fresh session.